The scene builder still treats many game classes as if they might not exist. It sets static fields by looking them up by name, and it quietly skips components whose types cannot be found. Every one of those classes is now part of the project, so this guarding does nothing useful. Worse, if a name is wrong or a type goes missing, the scene is built partly and the only sign is a log line. I want the builder to refer to these classes directly, so that a mistake fails loudly instead of vanishing.

Right now the setup code calls SetStatic to reach KnifesJsonParametrs.RemoteUrl and RemoteDate.NtpHost by reflection. SetStatic does nothing if either the type or the field is missing. Add resolves a type name with GameType, and if the type is null or not a Component, it logs "SceneBuilder: no component type" and returns null. Callers in the other build partials then guard on that null, either with checks like "if (drag != null)" or by testing IsAssignableFrom before calling. These classes all exist now. So I can assign the two statics directly, and the compiler will check the field names. I'll delete SetStatic, since nothing else should call it, though I'll grep to be sure.

Add stays. The Services loop still builds components from a list of strings, and that needs a type-from-name path. Its body shrinks to go.AddComponent(GameType(typeName)), so a bad name now fails at that call instead of being skipped. The callers change with it. Where the type is known at compile time, they switch to AddComponent<T>. SocialHelper drops out of the list, probably because it is not a component. BuildExtras stops checking the found WeaponPreview3D for null. A test should build the whole scene and fail on any unknown type name. It should also check that both statics hold the configured values, including the KNIFE_PARAMS_URL override.